Several forms each keep a private copy of the same parameterized-query helper: frmPhieutangpham, frmPhieuthuNo, and frmPhieubanhang's own variant using @ma. The copies drift apart and repeat connection code. The connection class should offer one shared way to run a parameterized SELECT, so every form behaves the same.

Today ClassKetnoi has GetTable and ExeCuteNonquery, which take plain SQL strings. frmPhieutangpham and frmPhieuthuNo each define a private ChaySql that builds a SqlDataAdapter on connectstring, binds the values as @p0, @p1 and so on, and fills a DataTable named after a table. TraCuu in frmPhieubanhang does the same with a single @ma parameter. I'll move that helper into ClassKetnoi as a public ChaySql with the @pN convention. The other existing methods take no parameters, so reusing them would mean building SQL by concatenation. The table is created without a name. That looks fine, since the callers only wrap it in a DataView or read its rows, but I still need to check that nothing relies on the name.

frmPhieutangpham and frmPhieuthuNo then each hold a ClassKetnoi field, kn, while frmPhieubanhang's TraCuu makes a local kn, and all call kn.ChaySql. The local ketnoi in cmdMoi goes away in favour of kn. TraCuu's statements change from @ma to @p0. When no values are passed, the parameter loop does not run, which is what LoadPhieu needs. A test should check that the values bind in order to @p0..@pN, and that a parameterless query returns rows.